Every test screen built on the generic test form plots its result data columns with one fixed plotting method. Add-in tests, such as the 2xBar G3 ones, need some columns of some results drawn differently (points rather than lines, for example). They should be able to choose this per result and per column, and screens that make no choice should keep their current look.

The generic test form (ucGenericTestForm) owns the charting for its derived screens. It has state fields like NumberOfPointsChanged and grfDataRefreshed, and private delegates for GetChart, DisplayInfo and DisplayResults. Right now a caller has no way into how each data column is plotted, so the screen's default method applies to every column of every result. A derived screen or an add-in that wants a different look would have to override the whole chart routine.

I'll add a public delegate type that takes the result row index and the data column index and returns a Gigasoft SGraphPlottingMethods value, plus a public field of that type. I'm choosing a settable callback over a new overridable method because the code that knows which columns need a different style can sit outside the form's subclass, for example in the test object. When the field is Nothing, the default method is used. The chart-building code then has to consult the field when it is set. I still need to check where that loop is and make sure it handles results with fewer columns than expected.